RoofTimberBuilder exposes its two entry points under the same opaque name, L, as a pair of overloads. One returns the roof's NcTree and the other fills a solid collection and returns success. Call sites in the roof element code are hard to read and easy to mix up. Each operation should get a name that says what it does, and callers should be updated to match.

Today RoofTimberBuilder has L(), which builds the NcTree and returns null when the build fails. It also has L(SolidCollList), which calls L(), returns false on null, and otherwise adds the tree's solids, lifted to the roof level, to the list. The only difference between them is the parameter, so at a call site like roofStructCreator.L(solids) nothing says whether you get a tree or a bool. The comment in the catch block has to say "the overload below" because there is no name to point to. I'm renaming them to BuildTree and BuildSolids rather than keeping one overloaded name with better comments, because the two return different kinds of result and deserve distinct names.

Behaviour stays the same: null still means failure, and BuildSolids still returns false for it. I need to update the internal call in BuildSolids and that catch comment. The roof element calls L() in two places and L(solids) once, and another element calls L() once; all of those change too. Other callers probably exist elsewhere, so I'll search the whole solution, since a missed one won't compile. No new test is needed beyond the build passing and the existing roof outputs staying identical.